Block plugins currently have no shared, named set of selection-filter bits on the block listener. Each one either hard-codes magic numbers for coordinate-system alignment, sketches, features and loads, or can't express them at all. Plugins need one agreed set of values so their selection filters stay consistent with the design scene's mesh bits.

BlockListener, which extends PropertyAnnotationListener and implements ISketchListener, holds state like hatchSponsor and DIMENSION_COLOR. It exposes nothing that block plugins can use to build a selection filter. So every plugin would repeat raw numbers, such as the aligned coordinate-system bits it clears, and those numbers can drift from the scene's SKETCH and FEATURE mesh bits.

I'll put public int constants on BlockListener itself, since every block plugin already derives from it:
- ALIGNED_CS at 0x40000000 and ALIGNED_CS_CSYS at 0x04000000
- SKETCHES_2D at 0x2000
- PERFORMED_FEATURES at 8, which matches SceneViewer's FILTER_FEATURE
- LOADS at 0, because no load is drawn in this version, so it selects nothing

A test should check that PERFORMED_FEATURES equals SceneViewer.FILTER_FEATURE. It should also check that OR-ing LOADS into a filter leaves the filter unchanged.

The plugins probably still need a look, so their literals can be replaced with these names.